The data file service still misbehaves in several ways. Files stored for classes such as "system" or "sysdll" do not go to the shared sysfile table. A stored file with fewer than 5 bytes of content is never written to the target, yet it is reported as fetched, so the web is never tried for it. A download that breaks off part way leaves a truncated file on disk that later looks valid. Readers opened for the MD5 list and for file content stay open when an error occurs. Fetching, uploading and downloading files should be reliable.

Start with the table choice. The method that picks the table builds "datafile_" plus the area class, then switches to "sysfile" only when areaClass.IndexOf("sys") is greater than 0. Its comment says "sysdll" maps there, but "sysdll" and "system" both have "sys" at position 0, so neither does. Their files go to a per-class table instead of the shared one. The fix is to accept position 0 as well, so the test becomes >= 0, and to make the comment say that both "system" and "sysdll" map there. I am not switching to StartsWith. The looser test keeps any class that already matched with "sys" further in, and it adds the ones that start with it.

Next, getFile_FromData. It writes the stored bytes to a temp file and copies that over the target only when the temp file has at least 5 bytes. It then logs "ok" and returns 1 either way. So a tiny stored file leaves the target untouched, and the caller believes the fetch worked and never tries the web. The doc comment already says that -1 means empty content and that the caller tries the web on both 0 and -1. The simplest honest fix is to count under-5-byte content as empty: delete the temp file and return -1 before the "ok" log. I would rather not invent a new return code, because the caller's existing handling of -1 already does what is needed.

Then the download routine. It opens the HttpWebResponse, the response stream and a FileStream with FileMode.Create, and copies in 1024-byte chunks. None of these are disposed when an exception occurs, and the catch only logs and returns 0. A broken transfer therefore leaves an open handle and a partial file, and later checks may treat that file as present. Using declarations on all three objects close them as the try block exits. That happens before the catch body runs, so the catch can then delete the file named filename. One effect to keep in mind is that the file is deleted even when the failure happens before anything is written, for example in GetResponse. I still need to check that FileSystemOperation.DeleteFile copes with a missing file, and that no caller depends on an older file at that path surviving a failed request.

The two reader paths, initMd5FileXml and the getFileContent lookup, declare objReader inside the try. The catch cannot reach it, so an exception partway through leaves the reader and probably its connection open. I will move the declaration above the try, initialise it to null, and close it in the catch when it is not null. I am keeping the change to the error path. How the success path closes the reader still needs a look, and I do not want to disturb it here.

Beyond the table name, the upload side needs nothing more for sysdll. It already builds the SELECT from tblname, so fixing the mapping is enough for the upload to reach sysfile.

For tests, I want to place a "sysdll" file with a matching MD5 list, run initDataFromXml("sysdll"), and confirm that sysfile holds the right md5 for it. The test must also clean up that row afterwards. Other useful checks are these: a stored record under 5 bytes makes the service fall back to the web and leaves no temp file behind, and a download cut off mid-stream returns 0 and leaves no file at the target path.